A cargo lift car takes items out of a hopper set to Add Only when that hopper is the first one it finds at a stop. An Add Only hopper should only ever receive cargo from the car, never give it up, no matter how many hoppers are attached.

AddAttachedHopper walks mAttachedHoppers. While it walks, it drops deleted hoppers, clears the candidate if it is already attached, and clears it if its mPermissions is neither AddAndRemove nor the requested permission. Because the permission check sits inside that loop, it only runs when the list has at least one entry. With an empty list, which is the case for the first hopper at a stop, any hopper gets added, Add Only included. That is probably how a loading car ends up pulling ore out of it.

I will take the permission test out of the loop and apply it once, in the final check before mAttachedHoppers.Add, so it covers the empty list too. I'm not copying the check into a separate empty-list branch, because that would leave two copies to keep in sync. The already-attached and deleted-hopper handling stays inside the loop, and the doc comment needs updating to match. The test should put an Add Only hopper holding 5 copper ore at the bottom stop and check that it still holds 5 while the car runs, alongside the existing check that the car stops on the bottom stop without passing it.